In the FSS SEDO org data, the KPP is read from a capitalised "Kpp" element but written back as lowercase "kpp". A file saved by the plugin therefore reloads with an empty KPP. Saved files must round-trip their KPP, and files using "Kpp" must still load.

When the org node is parsed, Ogrn and Inn are looked up by lowercase local names. Kpp is the exception: it is looked up with a capital K. The existing comment says the writer emits "kpp", so on reload the lookup finds nothing and Kpp silently falls back to "". The cause is only this case mismatch on the read side.

I could change the writer to emit "Kpp", but that would break files already saved with "kpp". It would also make Kpp inconsistent with ogrn and inn. Switching the read to only "kpp" would drop files that really do carry "Kpp". So I try "kpp" first and fall back to "Kpp", then take InnerText, defaulting to "". The write side stays as it is. A test should write an org, read it back and assert the KPP survives. A second test should load an XML that uses "Kpp" and get the same value. A third should load a node with neither tag and get an empty Kpp.